The code for managing playback schemes ("播放方案") in this form uses vague or misleading local variable names. Examples are `tmpStr` for the scheme name, `tmpStr1` for a task's config key, `items` and `newID` for a count and a row number, and a misspelled `atttributeStr` that actually holds the row's id column. This makes the modify, delete and save handlers hard to read and easy to misread when someone changes them. Each local should be renamed to say what it holds, and the form must behave exactly as it does now. Matching renames are being made in the other forms at the same time.

Several handlers in this form read a cell from `listViewFangAn` and put it in a local with a placeholder name. The modify and delete handlers both read `SubItems[1]` into `tmpStr` and compare it with "默认播放方案" to refuse changes to the default scheme. Inside the delete transaction, `tmpStr1` receives field 2 of each task row and is used as a key into `cf` so that entry can be blanked before the tasks are deleted. After the delete, `items` holds the list count and `newID` holds the 1-based number written back into column 0. The save loop reads `SubItems[2]` into `atttributeStr` and treats an empty value as a scheme that still has to be added.

Nothing here is functionally broken. The problem is that the names describe the wrong thing or nothing at all. `newID` suggests a database id, but the value is only the display sequence number. `atttributeStr` is misspelled and hides the fact that column 2 is the row's id, which the nearby comment about a row keeping "an empty id" depends on. So I rename by meaning: `fangAnName` for the scheme name, `taskName` for the config key taken from the task record, `count` and `number` for the renumbering, and `idStr` for the id column. I use `count` because the save method already uses that name for the same kind of value, so the file ends up consistent. A broader cleanup, such as pulling the default-scheme check into a helper, would touch behaviour and is better kept out of a rename.

The edge cases are all about scope and exact substitution. Every use of each old name inside its method has to change together, or the code will not compile. For example, the `while(records.Read())` loop must still assign and index `cf` with the same variable. I also have to confirm that no other local called `count`, `number` or `taskName` already exists in the same method, because C# rejects shadowing between nested scopes. The string literal "默认播放方案", the cell indices 1 and 2, and the `i+1` arithmetic all stay as they are.

Beyond this form, the other forms are getting the same kind of treatment, for example `iCountI` becoming `iCount` and `sTemp` becoming `sStopTime`. I am not widening the scope past renames in this file. The clear-schemes handler has a loop with an empty body, and that probably still needs a look separately.

A test should pin down that behaviour is unchanged. Modifying or deleting "默认播放方案" still shows the information box and returns. Deleting a scheme still clears the `cf` entries of its tasks before the delete statements run. Deleting row 2 of 4 still leaves column 0 numbered 1, 2, 3. A row with an empty column 2 is still saved as a new scheme.